Adding a symbol found by search to a newly created watchlist is not reliable. The search's symbol list may not be populated when the user types, so the result they tick may not be there. The selection may also never be applied, so the watchlist appears without the chosen symbol. Searching for a symbol, ticking it and confirming should always land it in the new watchlist.

The J19 device test creates a "Majors" watchlist, types GBP into FindAndAddSearchView_FilterTextView, waits a fixed second and taps check_box_click_area#0. It never presses the apply button, and it hopes a GBPUSD row is there in time. On the app side, FindAndAddSymbolTreeViewModel's InitializeAsync calls base.InitializeAsync without first asking _lazyLightSymbolRepository to load. Since that repository probably loads only on demand, the search tree can start with no symbols, and a timed tap hits nothing or the wrong row. I'm having InitializeAsync call LoadItemsIfNeeded before the base initialisation, so IsLoading shows until the data arrives. I prefer this to lengthening the wait in the test, which would only hide the race.

I'm rewriting the test to reflect the real flow. It types AUD, uses OnDevice.WaitFor on symbol_item_name TextView "AUDUSD" before tapping the checkbox, then taps ApplyFloatingButton to commit the selection. It keeps that run's transcript so I can assert "[device] no ApplyFloatingButton" is absent, which catches the case where apply was never reachable. The second run waits for AUDUSD and checks three things: the Majors title is shown, SparkWatchlistItem_SymbolNameTextView shows "AUDUSD", and EURUSD is absent. That last check means EURUSD was not added.